The level editor's state scripts are hard to read. They carry an unused `using System;`, fully qualify `UnityEngine.Object.Instantiate` where `Instantiate` alone would do, and use generic local names such as `gameObject` and `vector` that say nothing about their purpose. The wall-building state should be tidied to match the other editor scripts. Its behaviour must stay exactly the same, so future edits are less error-prone.

StateBuildWall does the following in click mode. It instantiates the wall prefab into a local named `gameObject` and takes its WallBlock. It records a CmdAddWall, then snaps the mouse point into a local named `vector` and places handle1 there. Update snaps `vector` the same way onto whichever handle is being moved. The name `gameObject` shadows the inherited component property, which probably makes the line read like an operation on this object. `vector` also hides that the value is the snapped mouse point. Nothing else in the file seems to need `System`, so the import is dead weight. The qualifier on `Object.Instantiate` was probably there only to avoid ambiguity with `System.Object`.

I'll drop the import and call `Instantiate` directly, since the class derives from StateBase, which I'm assuming is a MonoBehaviour. I'll rename the locals to `wallObject` and `point`. This matches the `point`, `viewportPoint` and `uiPoint` naming used in StateEditCannon, StateGroupObject and StateEditObject. The logic stays untouched: same order of SnapToGrid calls, same handle assignment, same `Set` call. Nothing beyond a clean compile needs testing, plus a quick manual check that click-placing and dragging a wall still snaps both handles.